Several places in the register and data-model code use local names that mislead or say nothing: a string array of GUIDs called `err`, another called `by`, a looked-up enum type called `type1` or `arrType`, a register address called `uintega`, a byte offset called `read_status`. There are also casts to double that look redundant. Anyone reading or reviewing this code has to stop and work out what each name really holds. The code should be tidied so that names say what they contain and noise casts are gone. Runtime behaviour must not change at all.

In the field-definition parsing switch, the `dateMM_YYYY` case splits `regencodingparam` on commas into an array named `by`. It checks for exactly two parts and adds each one as a GUID to `FieldRefs`. The `ipaddress4uid` case does the same with four parts, but names its array `err`, which suggests an error collection rather than four octet UIDs. I'll rename them to `monthyearuids` and `octetuids`. The length checks of 2 and 4 and the order of the GUIDs added stay exactly as they are.

`GetEnumType` resolves `"MC4Data_Target." + EnumType` from the executing assembly into `type1`. The resolve-enum method stores its result in `arrType`, a name that hints at an array. Both become `enumtype`. The null and `IsEnum` guards, and the later `Enum.Parse` call, are untouched. I'll apply the same approach to the sibling files changed alongside this one. There `BaseType` is a local that shadows a familiar `Type` member name, `stackFrame2` is really the caller's frame, `uintega` is a register address, and `read_status` is a running byte offset used in `PopulateFrom`. The raw dumper named `LogToDefaultsFile` writes debug output, so it becomes `LogToDebugFile`. Any callers of that method will need updating, and I still need to search the project for them.

The convert helpers are the only spot where the cleanup could affect behaviour, so I need to reason about them carefully. The read side casts `ReadX(...) * RegScale + RegOffset` to double before passing it to `System.Convert`. The write side casts `(value - RegOffset)` to double and then divides by `RegScale`. If `RegScale` and `RegOffset` are doubles, both casts are no-ops. The arithmetic already promotes to double, and `Convert.ToUInt16`, `ToUInt32` and `ToSingle` receive the same double value they received before. I still need to confirm those property types. If both are integral types, dropping the cast on the write side would turn floating division into integer division and truncate. `uint value - RegOffset` could also wrap instead of going negative. If both are floats, the intermediate precision would change. So I remove these casts only after checking that both properties are double. If they aren't, I leave the write-side casts in place.

On the read side the outer cast is harmless whatever the types are. At worst it changes which `Convert` overload runs, and for an integral input that gives the same number. I'm not touching the existing rounding or overflow behaviour of `Convert.ToUInt16` and `ToUInt32` for out-of-range or negative intermediate values. That behaviour should stay exactly as it is now.

In the data-model file, the zero-initialisation switch has redundant literal casts such as `(uint)0u` and `(float)0f`, which I can drop. The boxed types passed to `SetValue` must stay identical, since reflection will reject a mismatched type. `0u` is still a uint and `0f` is still a float, so nothing changes there. I'm keeping `(ushort)0`, because without the cast the literal would box as an int.

Tests should pin down the things that must not move. Round-trip the convert helpers with a non-trivial scale and offset and compare against values captured beforehand, including a write where `value` is less than `RegOffset`. Parse a `dateMM_YYYY` parameter and a four-part `ipaddress4uid` parameter, and check that `FieldRefs` holds the GUIDs in order. Also check that malformed part counts add nothing. Confirm that `GetEnumType` still returns null for an unknown or non-enum name, and that `PopulateFrom` still consumes the same number of bytes.